The list of entity fields requested from Zendelin leaves out the entity's late-payment (mora) number. Because it is never asked for, that value never reaches our side, and anything that needs the mora number for an entity has nothing to work with. It should be retrieved with the rest of the entity data.

This part of the code builds an XML request made of "field" elements. Each element has a "name" attribute taken from a GrlEntMarkers value through ToString(), such as GRLNUMCONTRIB, GRLNUMFENTI, GRLNUMIDENT, GRLNUMPOST, GRLSEXO and GRLSITIO. Only the fields named here come back, so the mora number is missing simply because the request never names it. The fix is to add one more field element for GRLNUMMORA, in the same form as its neighbours. I'll put it between GRLNUMIDENT and GRLNUMPOST so the list stays in alphabetical order.

I still need to check that GRLNUMMORA exists in GrlEntMarkers and that its name matches what Zendelin expects. I should also look at whether whatever reads the response maps the returned field onto a property or drops it, since asking for it alone may not be enough. A test should build this request and assert that it contains a field element named GRLNUMMORA and that the existing fields are unchanged.